The NTCIP 1204 adapter no longer builds against the current shared libraries. Measurement samples can apparently arrive without an accuracy, and some namespaces it imports no longer resolve. It should compile again and keep storing every sample, including ones with no accuracy.

When the task stores a measurement, it copies each sample into a new SampleDb: time, accuracy, serialized value, type and unit. The assignment Accuracy = sample.Accuracy no longer compiles. Probably the sample's Accuracy is now nullable while SampleDb.Accuracy is not. I could make SampleDb.Accuracy nullable too, but that changes the stored model and probably needs a schema change. I would rather keep the database as it is and write sample.Accuracy ?? default, so a missing accuracy is stored as the type's default. The trade-off is that a real zero and a missing value look the same afterwards. I also drop the using for StatusMap.Device, which this file does not seem to need and which may no longer exist.

Other files probably need the same cleanup. Unused or vanished usings go, and ITimer gets an alias where it now seems to clash with another ITimer. A test should store a sample with a null Accuracy and check that it is saved with the default value. It should also check that a sample with a real accuracy still keeps that value.